A monster's threat list stops counting damage once it holds anyone. After a player has been seen, later blows from that player or from anyone else add no threat. So the monster never switches to, or even tracks, whoever is hitting it. Every blow should add threat to the striker, whether or not the monster already has a target.

In HateControl's damage handler, m_bCalTarget is set to true first. Then the handler returns at once if m_HateList.Count is greater than 0. The existing comment admits the effect: damage is recorded only when the list is empty, so the merge loop further down never finds an existing entry to add to. A monster that has seen one player therefore ignores all later damage. Only a target recount is requested. The fix is to drop that early return so the rest of the handler always runs. The negative-value handling with Mathf.Abs and the merge loop then add threat to the striker's entry, or probably create a new one. I prefer this to special-casing the empty-list path, because the merge loop already exists for exactly this job. The target-recount flag stays set either way.

The test should see the hero first, then record 30 damage from the hero and 100 from a second object. It should assert that two entries exist after a frame. The test comment puts the hero's threat at 100 (the seen 40 plus twice 30). The test then runs 105 more frames, about 3.5 s by its comment. It asserts that both entries still remain, because the hero's extra threat outlasts the decay that would clear a bare sighting.